Nothing checks that the wizard tells the user whether a newer release exists. When the app starts, it should show the upgrade link with "New version X is available!" if the update server reports a higher version. If the server reports the same version, the link should say "This is the latest version." Without a test, this startup behaviour can quietly break.

The wizard tests open the form and look up controls by name with Get. Nothing covers the update check, whose result appears in the labelUpgradeWebsite link label. I want a theory with two cases. In one, the server reports a version one major ahead of ours and the label reads "New version {0} is available!". In the other, it reports our own version and the label reads "This is the latest version." I build the served version from the ProductVersion given by AssemblyInfo.GetFileVersionInfo(), so the test doesn't break when we bump our own version.

To avoid a real network call, I start a stub update-server process from the stubs folder next to SettingsTests.Bin and pass it the version to serve. I also need to check that this stub exists and listens on port 443 on 127.0.0.1. Before opening the form, I poll that port until a TCP connect succeeds, so the check doesn't race the server's startup. The check probably runs asynchronously, so I pump Application.DoEvents until the label becomes visible, with a ten-second limit. Then I assert that it is visible and that its exact text matches. The server is killed in a finally block, so it never outlives a failed test.